The COM interop interface declarations in this file, such as IDataItem, IFlasher, IMemory and ITriCoreEmulator, mark their type library attributes with an opaque number, (short) 0x10c0. Sibling interop libraries write the same value differently, as 4288 or 0x10C0. Nobody reading these declarations can tell which type library flags the interfaces carry without decoding the bits by hand. I want each attribute to say plainly which flags it sets, in the same way across the interop libraries. The flag values and the COM behaviour must stay exactly as they are.

Every interface in this file carries TypeLibType((short) 0x10c0) alongside its ComImport and Guid attributes. That covers IDataItem, IFlasher, IM75Streamer, IMemory, IMemoryItem, IMemoryMapping and ITriCoreEmulator. The number works, but it says nothing to a reader. Other interop libraries that change alongside this one write the same flag set as 4288 in decimal or 0x10C0 in uppercase hex, so one meaning appears in three spellings. Their event interfaces also use bare 4096, 16 and InterfaceType(2).

First I confirm the decomposition. 0x10c0 is 0x1000 + 0x80 + 0x40. In TypeLibTypeFlags those bits are FDispatchable, FNonExtensible and FDual. That matches what these interfaces are: dual interfaces that are dispatchable and not extensible. So each attribute becomes FDual | FNonExtensible | FDispatchable, which has the same numeric value. I also confirm that 4288 in decimal is the same 0x10C0, so the sibling files land on the identical expression.

TypeLibTypeAttribute has one constructor that takes a short and one that takes TypeLibTypeFlags. Switching to the enum overload is the most direct way to make the intent readable. I could leave the number and add a comment, but comments drift and would not fix the inconsistent spellings. I could define a shared constant, but that adds a new name to every library for something the framework enum already names. The enum is already in System.Runtime.InteropServices, which each file imports, so no using directives need to change.

The main edge case is keeping the value exact. Each OR expression has to equal 0x10C0 bit for bit, with no flag added or dropped. The Value property should then report the same TypeLibTypeFlags as before for every interface. The compiled metadata will point at a different constructor overload. That should not matter, because the runtime and tools read the flags value, not which constructor produced it. The Guid values and the attribute order on each interface stay as they are, and so do the method declarations with their DispId and MethodImpl attributes. I keep the existing attribute ordering per interface rather than normalising it, so the change touches only the flag argument.

The same treatment goes across the related interop libraries so they stay consistent. The ECUConfigurator interfaces and the CarAPI interfaces such as IQuavirix, IQuavirixExchange and IKWP2000Packet also move from 0x10C0 or 4288 to the enum expression. Their event source interfaces move from 4096 to FDispatchable. The hidden event interfaces move from 16 to FHidden, and InterfaceType(2) becomes ComInterfaceType.InterfaceIsIDispatch. Any remaining numeric TypeLibType uses elsewhere in the project still need a look, so that no stragglers keep the old form.

A test should use reflection over each affected interface. It reads TypeLibTypeAttribute.Value and asserts it equals the flags each interface carried before, 0x10C0 for the dual interfaces here. It also checks that the Guid values are unchanged. Where an event interface uses InterfaceType, the test checks that it still resolves to IDispatch. Beyond that, a quick smoke run that creates one of the COM objects and calls a method through IFlasher or IMemory would show that binding is unaffected. Since the values are identical, I expect no behavioural difference.